Folders with a dot in their name, such as "v1.2" or "my.project", are classified as files by the file-system watcher. The folder watcher then drops their events. Existing folders should be recognized as folders whatever their name looks like, so folder changes are not lost.

Right now the watcher handler decides file versus folder mainly from Path.GetExtension. If the path has a non-empty extension, or File.Exists returns true, the entry is marked isFile. A folder named with a dot gets a non-empty "extension", so it lands on the file branch. Each watcher keeps only its own kind, so the folder watcher then throws that event away. The existing comment already admits a related weakness: a deleted or renamed-away file with no extension fails File.Exists and is treated as a folder.

The smallest fix is to trust the extension only when Directory.Exists says the path is not an existing folder. File.Exists still wins on its own. This keeps the fallback for paths that no longer exist, where the extension heuristic is all we have. A deleted dotted folder will still be treated as a file, because Directory.Exists is false by then. That case stays heuristic, and I'll note it in the comment.

A test should create a dotted folder, raise created and changed events for it, and assert that the folder watcher keeps them. It should also confirm that ordinary files with extensions still classify as files.